The Moc V2 list lets a user who has lost access to a site still see that site's records. This happens whenever the user names the site in the filter. The list should only ever return records from sites the user can currently access, whatever the filter names.

Right now the list method pins filter.OrgId to the org. It swaps in GetUserAccessibleSites only when filter.SiteId is null or empty. If a caller passes explicit site ids, they go through untouched. So a user whose incident_sites row for a site was deleted can still POST MocV2/All with that SiteId and get the site's MoCs back. The existing test only covers export, where both the empty and the named-site filters are guarded.

I'll route the site filter through a shared ResolveAccessibleSiteIds(orgId, filter.SiteId). It fills in the accessible sites when the filter is empty and intersects the filter with them otherwise. This matches export rather than patching the condition inline. One edge case is a filter made up only of inaccessible sites. It must intersect to empty without falling back to all accessible sites, and the helper's handling of that still needs a look. The test should call MocV2/All with SiteId set to the lost site and expect Success with no Ids.